The lazy-save paths in SaveWrapper reach the singleton through the fully qualified generic base type, as SingletonMonoBehaviour<SaveWrapper>.Instance, instead of plain Instance. This is verbose and inconsistent, and it makes the coroutine scheduling lines hard to read. The wanted outcome is the same scheduling behaviour, written in a shorter and clearer form.

Two lazy-save branches in SaveWrapper work the same way. One saves an int through ES2.Save(SaveWrapper.GetInt(key), prefKey). The other calls SetClassToES2<T>(prefKey). Each returns early if lazyActionDict already contains prefKey. Otherwise it starts a coroutine from lazyAction(LAZY_SECOND, ...) and stores the handle in lazyActionDict. The callback removes the entry when it fires. Both branches name the singleton as SingletonMonoBehaviour<SaveWrapper>.Instance, both to call StartCoroutine and to get lazyAction. SaveWrapper derives from SingletonMonoBehaviour<SaveWrapper>, so a bare Instance inside the class should resolve to the same inherited static.

My plan is to write Instance in both places and leave everything else alone. That means the early return, the LAZY_SECOND delay, the callback bodies and the dictionary bookkeeping all stay as they are. I will probably search the rest of the file and the related files for the same long form and shorten those too, for consistency. Before doing that, I need to check that no member called Instance in SaveWrapper itself hides the base one. A test should check that a repeated save for the same key within the delay window is still scheduled only once. It should also check that the value is written when the coroutine fires.